Text taken from HTML fragments comes out as one run-together block: paragraphs, line breaks and list items lose their separation, so words from adjacent blocks stick together. The text should keep each paragraph, line break and list item on its own line, so it stays readable.

Right now HtmlToText loads the fragment into an HtmlAgilityPack document, takes DocumentNode.InnerText, decodes entities with HtmlEntity.DeEntitize and trims the result. InnerText just joins the text nodes, so the boundaries of p, br and li elements vanish. "<p>One</p><p>Two</p>" comes out as "OneTwo", and a br between two words glues them together.

I could post-process the raw HTML with a regex that swaps tags for newlines. But walking the parsed tree is more reliable. For every p, br and li node I insert a "\n" text node before and after it, then read InnerText. I collect the nodes with ToList first, because inserting siblings while enumerating Descendants would disturb the walk. The inserts stack up, so nested or adjacent elements produce runs of blank lines and stray spaces. A Regex.Replace that turns any whitespace run containing a newline into a single "\n" collapses them, and the final Trim removes the edge newlines. As a side effect, blank lines inside pre text also collapse.

Tests should pin down that two paragraphs come out as "One\nTwo", that br and li split lines, that entities still decode, and that null still gives an empty string.